Several atom repository paths lose data silently or give wrong answers. An atom kept only in the local tier 0 cache is reported as absent. A damaged tier 0 copy makes a read fail even when a storage adapter holds a good copy. When an adapter is found to be missing an atom, or holds one that cannot be unpacked, the map still lists it there, so the atom is never written again. A file node that fails to load is ignored without a trace, and a failed tier 0 wipe looks like success. Each of these should be reported or recovered.

The existence check for an atom only queries `atom_map`, which records the copies held by adapters in tiers 1 and up. The local `atoms` table, which is tier 0, is never consulted, so a node that has just been committed but not yet distributed looks missing. The fix is to accept either source. `IsAtomInTier0` already answers the second half, so I combine the map query with it rather than write a second query.

On the retrieval side, the tier 0 branch catches an unpacking failure, nulls `atomInfo`, `wrappedData` and `atomData`, and gives up. Success depends only on `atomData`, so the caller simply sees a failure. I would rather log a warning and fall through to `RetrieveAtom`, which reads the adapters' copies. I considered deleting the bad tier 0 row at that point too, but reading from storage is enough to make the read succeed. Removing local data inside a read path feels riskier than I want here.

The adapter loop is where the real loss happens. On a not-found status, and in the catch for a copy that cannot be unpacked, it calls `adapter.RemoveAtom` and moves on. The `atom_map` row for that adapter stays, though, so distribution believes the copy exists and never rewrites it. I am adding a small private helper that deletes the `adapter_id`/`atom_id` row in its own transaction and rolls back on error. I call it in both places next to `RemoveAtom`. A failed delete leaves the stale row, which is no worse than today, so swallowing the error there is acceptable. I still need to check how `BeginTransaction` nests if the retrieval is already inside one; it probably uses a reference count, but I should confirm before relying on it.

Two reporting gaps remain. In the loop that loads file nodes, a node that throws is skipped with an empty catch, and the method still returns true. Its content atoms are unknown, so the inventory is incomplete. I set `missingData` and log the node's `ObjectId`, which probably lets the caller see that the inventory is partial. `DestroyTier0` rolls back on error and returns nothing, so a caller cannot tell that tier 0 was not cleared. Rethrowing after the rollback fixes that, but it means every caller of `DestroyTier0` needs a look, because an exception can now escape where none could before.

Edge cases matter in each spot. The tier 0 fallback must not loop: it hands off to the adapter path, which reports failure if no adapter holds the atom. A missing copy also has to be dropped from the map for that adapter only, so other tiers' rows stay intact and the next adapter in the same tier is still tried. The comments describing the old behaviour of the existence check and `DestroyTier0` also have to be rewritten, because they currently document the bugs.

A test should commit a file to a volume with storage and then corrupt the commit's row in the local `atoms` table. The revision history should still load, which proves the fallback read. It should then delete the atom's file from the storage directory and try an export, which should fail. After that, a new commit should write the atom to storage again, which shows the map row was dropped. Finally, a node held only in tier 0 should be reported as existing.